When a treasure map is used, the player can tap several boxes, or the same box again, before the first prize appears, and each tap counts. One map should open exactly one box and grant one prize. Some prizes also seem never to come up in the draw.

Right now the box-tap handler stores `nSelect_index` and schedules the delayed reveal and prize calls through Invoke. Nothing stops a second tap while those calls are pending, so extra taps on boxes 1 to 5 can queue further reveals and grants from a single map. I plan to disable every `tk2dButton` named `1_treasure_box_btn` through `5_treasure_box_btn` as soon as one is tapped. The lottery setup loop already resets each box's sprite and calls `UpdateSpriteIds`, so that loop is where I turn them back on for the next map. I could guard the handler with a flag checked on entry instead, but switching the buttons off means the boxes stop responding at all. It also avoids a flag whose reset could drift out of step with the lottery reset.

While I'm in the lottery code, the index rolls use `Random.Range(0, 3)` and `Random.Range(4, 11)`. The int overload excludes the upper bound, so 3 and 11 are never drawn. I plan to widen both bounds by one and fix the comments to match. It still needs a check that the prize table really has entries at 3 and 11. The test should seed the draws, tap box 1, then box 2, then box 1 again, and run a few frames. It should then assert that the prize label reads "COIN +1000", that gold is exactly 1000, and that `shopitem_buy[0]` stays 0.